The record-navigation queries for driver "from destination" (list, first, last, previous, next) don't pass the search filter correctly to the stored procedure. The search value is wrapped in an extra pair of quotes on top of whatever the null-handling helper already produces. An empty search reaches the procedure as quoted text instead of a real SQL NULL, and a non-empty one can end up double-quoted. Listing and paging should treat "no search" as no filter and pass a real search term through unchanged. The sibling "to destination" class and other models have the same problem and need the same outcome.

Each of the five static builders in CpDriverFromDestination (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds an EXEC string for SysDataSP. It passes @SETUP_FK and @SessionID from the session, then @TableName from the search argument, then @Action and @TSQL. ALL also passes @PageNo and @PageSize. Today the search goes through Utils.valNull and the builder then puts a literal single quote on each side of the result. The other parameters are put together the same way in every method.

The trouble is in that wrapping. Utils.valNull probably already returns a finished SQL literal: a bare NULL for an empty value and a quoted string otherwise. I still need to confirm this in Utils. If so, the outer quotes turn the empty case into the text 'NULL' rather than a null, so the procedure's "no filter" branch never runs. A real search term gets a second layer of quotes around the helper's own, which probably produces broken or wrongly matched SQL. The same wrapping shows up in CpDriverToDestination and in model classes that call their procedures positionally, including the WsZbCibUploadServiceTrans builders. That suggests a pattern that spread by copying rather than a one-off slip.

I could change valNull to return the bare value, but other callers likely depend on its current contract, so I'd rather not. Each builder could also check for an empty search itself, but that would repeat the same logic the helper already has in every method. The smaller fix is to stop quoting at the call sites: @TableName= followed directly by the helper's output, and the next parameter starting with a plain comma. The quotes around the string literals for @Action and @TSQL='ALL' stay as they are.

The edge cases depend on what valNull returns. With the default empty search, ALL should produce @TableName=NULL followed by @Action='LIST'. If the helper returns a quoted string for a non-empty search, there should be exactly one pair of quotes around the term. A search that contains an apostrophe depends entirely on how valNull escapes it, so I should check that while I'm in Utils. The id, pageNo and pageSize values are still formatted with the invariant culture, and the action names and parameter order don't change. Beyond this file, CpDriverToDestination needs the identical edit. The positional model classes need the quote removed on both sides of the search argument, and the WsZbCibUploadServiceTrans builders need the same. Any other caller that wraps valNull in quotes still needs a search across the project.

A test should call each of the five builders with an empty search and check that the string contains @TableName=NULL with no quotes around NULL. It should also call them with a plain search term and check that the term appears inside exactly one pair of single quotes and that the next parameter begins with a comma. Session values will need stubbing, or the assertions should only look at the @TableName part onward. A similar check on CpDriverToDestination and one positional model would confirm the pattern holds across files.